When the code generator emits AVR assembly that copies an input pin into a register bit, the sbr and cbr instructions come out glued to their register operand, with no space between them. The assembler then rejects or misreads them. These lines should be valid assembly.

This branch builds a four-line sequence. It uses sbis on the port and pin, then sbr on the register returned by code.get_low_high_reg(nomor_reg_data) with a mask of code.Hitung_pangkat(2, pin). It follows with sbic, then cbr with the same mask. The sbis and sbic strings already end with a space before the operand. The sbr and cbr strings do not, so the mnemonic runs straight into the register name and forms a single token. The assembler probably treats that as an unknown instruction. The fix is to add the trailing space to those two literals so they match the other two. The operands, the mask calculation and the line breaks stay as they are.

A test should feed in a port and a pin, for example pin 3. It should check that the output contains "sbr " and "cbr " each followed by the register and ",8". I would also check other emitters for mnemonics without a space, though this change touches only these two.